Connecting to a reader leaks resources and can fail badly. When opening the connection throws, the connect routine shows an error but still returns the half-opened reader, and the discovery dialog is never disposed. A fresh ReaderInfo has no info list, so code that reads it can fail. Picking a configuration crashes when none are available. Failed connections should return nothing and leave no open resources, and these cases should degrade cleanly.

In the connect routine, both catch blocks, for IOException and for general exceptions, show an STTMessageBox and then return the reader object. That hands a failed, possibly half-open connection back to the caller. The caller probably treats any non-null result as success, and the port stays open. I will close the reader if it is non-null and return null, so failure looks the same as a cancel. The discoveryForm is created for this routine and is never disposed. I will dispose it in the finally block next to tmessagebox.Abort() and again before the final return null once the dialog is cancelled. Because the finally block disposes the form, I need to confirm that every path leaving the try leaves the loop and does not go around and show the disposed form again.

I will also initialize ReaderInfo.info to an empty list at its declaration, so readers that are never filled do not hit null. The configuration chooser loops over GetConfigurations() with foreach. If that returns null the loop throws, and if it returns an empty array the user gets an empty list box. I will return an empty string in both cases. Callers probably already treat an empty string as "nothing chosen", but that needs a check. Tests should cover four things: a connect that throws returns null and closes the reader, a cancelled discovery returns null, the info list on a new ReaderInfo is not null, and the chooser returns an empty string when there are no configurations.